Several places in the client code have casts that add nothing: a window-state enum comparison that goes through int, a data row cast to the type it already has, and similar upcasts. They make the code harder to read and hide the real types. Remove them without changing behaviour.

In the main form, the save-on-close path casts both `WindowState` and `FormWindowState.Normal` to int before comparing them. Both sides are the same enum, so a plain enum comparison means the same thing and reads better. The remote-timer callback passes `jobRemoteDataRows[0]` to `StartJob` with an explicit `System.Data.DataRow` cast. That cast only does work if the element type isn't already DataRow. It isn't needed if the collection is typed, so I need to confirm its declared type before dropping the cast. If it is an untyped list, removing the cast would not compile.

The same cleanup runs through other files too: the casts to Form, Control, UserConfiguration, DataTable, ComponentCollectionItem and SpeechCorrectionModel all go. I'm not restructuring anything, only removing the casts. Overload resolution could change if `StartJob` or a constructor had another overload that takes a more general type, so I'll check that. Nothing new needs a test. The build compiling, and window position still being saved only in the Normal state, are what matter.